When a union material card's image load is requested while the card, or one of its parents, is inactive, the image never appears. Starting the load can fail outright, or it is cut off as soon as the card is switched back off. The image should load reliably once the card is actually shown, whatever its active state was at request time.

Today the method saves `activeSelf`, forces the object active with `SetActive(true)`, calls `StartCoroutine(abRequest.Load())`, and then restores the saved state. The old comment admits this is a quick workaround. It has two holes. `SetActive(true)` does not make the object active in the hierarchy when a parent is off, so `StartCoroutine` cannot run. And when the card was off to begin with, restoring it to inactive stops the coroutine Unity just started. Either way the image is lost.

Instead, I will start the coroutine right away only when the object was already active and is active in the hierarchy. Otherwise I keep the enumerator and start it from `OnEnable`. I clear the stored load before calling `SetActive(true)`, so the `OnEnable` that call triggers finds nothing to run. That also means a newer request replaces an older pending one. `OnEnable` clears the field before starting the coroutine so it cannot run twice. The evo material card object has the same code, so it needs the same fix. A test should request the load under an inactive parent, enable the parent, and expect exactly one load. It should also check that two requests made while inactive run only the latest.